In the TextMeshPro gradient color tween, the key count is cached in a local named `num`. The name says nothing about what it holds, and it makes the loop bound and the last-key check harder to read. Make the code say plainly what it compares against, with the tweening behaviour left exactly as it is.

The method builds a DOTween sequence by walking `gradient.colorKeys`. Each key's step takes `time` times the gap from the previous key, and the first key's step takes `time` times its own time. The final key instead takes whatever is left, `time - sequence.Duration(false)`, so the total matches `time`. A first key at time 0 is applied straight away rather than tweened. The key count sits in a local `num`, which is used as the loop bound and in the `i == num - 1` last-key test. Nothing else uses it.

I'll drop `num` and use `colorKeys.Length` directly in both places. The other option is to keep a local and give it a clearer name, but the array is already a local copy. Reading its length is cheap and says exactly what it means. Behaviour is unchanged.

A test should pin this down: keys at 0.25 and 1 with time 2 still give steps of 0.5 and 1.5. A single-key gradient should still get the whole remaining time. A leading key at time 0 should be set immediately.